The placeholder registration covers only the fixed set of view kinds, so the players' UI attachments under Data/UI/PlayerAttachments have no blank prefab to point at. Every kind of player attachment needs a placeholder prefab carrying its component, as the views already have.

RegisterPlaceholders builds a dictionary named views that maps a name to a component Type, with entries like "MenuJetTrail" and "StoreItem" mapped to null. It then creates a prefab for each entry inside FrameLoop.PrefabScope. The player attachment kinds are not in that dictionary, so no prefab exists for them. I could hand-write an entry per attachment type, but that list would drift whenever Source.Game.UI.Gameplay.Player.PlayerAttachements gains or loses a field. Reflecting over its declared non-public instance fields keeps the set in step, and each field's type name becomes the key with the type itself as the component.

I assign with the indexer rather than Add, so a type name that clashes with an existing key overwrites it instead of throwing. Two fields of the same type also collapse to one prefab, which is what I want. The doc comment should mention attachments. A test should check that every field type of PlayerAttachements ends up as a registered placeholder prefab that carries that component.